The gift card checkout's duplicate-order handling compares the service error's code through an integer cast that no longer matches how the code is typed, so it fails to build. It should compile cleanly and still find the earlier order's details when the idempotency key was already used.

When the checkout call throws, the view model scans `aex.ServiceErrors` for the entry whose `Code` equals `ServiceErrorCode.IdempotencyKeyUsedAlready`. It casts the enum member to `int` first, which only made sense while `Code` was a plain integer. `Code` is probably now typed as `ServiceErrorCode` itself. In that case, comparing it with an `int` does not compile, since C# does not allow an enum to be compared directly with a non-zero integer. I could cast `Code` to `int` instead, but comparing enum to enum is clearer and keeps the typing the error model now offers. So I drop the cast.

The rest of the path stays as it is. If the matching entry is missing, or its `Value` does not deserialize into `ValidateResponse`, nothing is shown and the button is re-enabled. The PayPal flow in the order view model has a similar leftover `(string)` cast on `PaymentTokenOrId`, which I remove as well. Other places that compare `ServiceErrors` codes with integer casts still need a look. A test should raise an error carrying the idempotency code with a valid `ValidateResponse` payload and check that the earlier order's data is picked up. It should also check that a different code is ignored.